The AR40X export transformation is gaining new parts that work with the AUTOSAR Foundation types. The code that writes a SwAxisIndividual (its input variable type, compu method, data constraint and unit references) has to keep building and keep filling those references when it sits next to them. Otherwise the axis export breaks just as the rest of the export grows.

The file has to see the Foundation namespace, because the surrounding export code relies on its base types. Importing it next to V403 probably makes simple names such as Unit and SwCalprmAxis ambiguous, since both namespaces seem to define them. I plan to alias those two names to the V403 classes, so that every existing use in the file keeps meaning what it meant before. A sibling file in this change already does the same for SwGenericAxisParamType and the other axis types.

The reference targets, InputVariableTypeRef.Target, CompuMethodRef.Target, DataConstrRef.Target and UnitRef.Target, expect the concrete V403 classes. The InputVariableRef, CompuMethod, DataConstr and Unit members that the code assigns from are probably typed more generally, so a direct assignment probably no longer compiles. I will convert each one with as to ApplicationPrimitiveDataType, CompuMethod, DataConstr and Unit. This mirrors how the GetAxisParamType results are handled in the linear-axis code.

The edge case is an object of an unexpected kind. The existing null guards do not catch it, because the value is not null. The as conversion then turns it into null, and the reference stays silently empty. A test should export an individual axis whose four members are real V403 objects and check that all four references point to them. It should also check that a missing member leaves its reference unset.